Rolling back the DeputyMultiGroup migration fails. Its Down step deletes the deputy group link tables first, but the data-restore SQL later in the same step still reads from them, so the rollback breaks or loses each deputy's group. A rollback should succeed and keep every deputy and user application tied to its group, so the schema can be safely downgraded.

Right now Down opens by dropping ApplicationUserDeputyGroups and UserApplicationDeputyGroups. Later on, raw SQL copies group data back and deletes UserApplications whose Id is not in UserApplicationDeputyGroups. By then those tables are gone, so the step can't work. The tables have to live until the copy-back SQL has run. Only after that can they be dropped. I'll move both DropTable calls to just after the DELETE and before the constraint re-creation. Something still blocks the key work near the top, though: Down drops the primary key on ApplicationUserDeputy so Id can change type. ApplicationUserDeputyGroups has a foreign key to that key, and it would stop the DropPrimaryKey. So the first thing I'll do is drop FK_ApplicationUserDeputyGroups_ApplicationUserDeputy_ApplicationUserDeputyId. The link table's other foreign keys probably don't point at keys that Down drops, so they can go when the table goes. I still need to confirm that for UserApplicationDeputyGroups.

I'll also remove the AlterColumn that turns ApplicationUserDeputy.GroupId from nullable int into non-null int with default 0. It assumes an old nullable GroupId is already there. Down seems to add GroupId back itself further on, so that alter probably targets a column that doesn't exist yet, or fights the add. I still need to check which table each AddColumn targets. A test should apply Up to a database with deputies in several groups, run Down, and check two things: it completes, and each deputy and application comes back with a group. It should also confirm both link tables are gone afterwards.